When a commander attacks a town or settlement on the adventure map, the battle map is drawn from level categories that no longer fit the project's siege battle maps, and two calls in the same handler are out of step with the current trigger and walkover APIs. Town attacks should load a town siege map, using the walled variant when the town has walls. Settlement attacks should load a large or small settlement siege map depending on the settlement's size. This matters because players should fight on the correct siege battlefield, and the handler has to build against the current interfaces.

Today the handler picks a map through _levelSerializer.LoadRandomTypeAt, using the content profile, the entity position and _facade.InstanceRandomSeed. For a town it chooses LevelType.SmallTownWalled or LevelType.SmallTown based on hasWall. For a settlement it checks whether the AdventureMapEntities blueprint name contains "large", ignoring case, and chooses LevelType.MediumFortPillars or LevelType.SmallTower. Those are generic map categories, not the siege battle maps these fights should use. I'll swap in BattleTownSiege_Walls and BattleTownSiege for towns, and BattleLargeSettlementSiege and BattleSmallSettlementSiege for settlements. The hasWall and isLarge conditions stay as they are, because only the target types are wrong.

The walkover result still passes map.Metadata.Type.IsSiege(). I should confirm that the new level types report as sieges there, because the post-battle outcome relies on it. FinalizeBattleUtility.GetMapEntityWalkoverResult probably takes an extra boolean now. I'll pass false, but I want to check what that parameter controls before relying on that default. In the trigger loop, _triggerController.CanTriggerCommander now returns CanTriggerCommanderResult, so the local variable's type changes. The result.Success check and the skip-and-continue behaviour stay the same. This is part of a wider alignment in the project: CommanderTriggerType.AreaDistance becomes Area, CampaignType.Regular becomes Internal, and the ClaimMapEntityCommand.Response arguments are renamed. So any other callers of these level types and signatures probably need the same pass.

A test should cover four cases: a walled town attack resolves to BattleTownSiege_Walls, an unwalled town to BattleTownSiege, a blueprint whose name contains "Large" in any casing to BattleLargeSettlementSiege, and any other settlement to BattleSmallSettlementSiege. It should also check that the same seed and position give the same map, and that the walkover result still reports a siege for these maps. A commander trigger that cannot fire should still be skipped while the remaining triggers run.